The geometry conversion code is cluttered with casts such as (Geometry) on one branch of a conditional. Their only job is to make the two branches share a type. The language version in use no longer needs them, and they add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

Two spots in this file pick between a single geometry and a multi-geometry. One returns lines[0] or a MultiLineString from CreateMultiLineString. The other returns polygons[0] or a MultiPolygon from CreateMultiPolygon. The first branch is cast to Geometry only so the conditional has a common type. LineString and MultiLineString do not convert to each other, and neither do Polygon and MultiPolygon. So the conditional has no natural type, and with target-typed conditionals the method's return type, probably Geometry, supplies it. Dropping the cast gives the same result and the same runtime object. The Count == 1 test and the loops that build the lists stay as they are.

I am doing the same cleanup in the shapefile SetGeometryNative call and the searcher assignment. For SetGeometry, if there are several overloads, a target-typed conditional could resolve differently or become ambiguous, so that needs a look. A test should check that one part still yields a LineString or Polygon and several parts yield the Multi type.